Stamping the payer onto an EVA Place or Weld command, and rewriting the pilot action's subject, should produce new values and never change the command or action it received. The command and action types are becoming immutable, so property assignment after a copy no longer works.

Right now the rewrite copies `command` into `stamped`, sets `PayerKey`, and does the same with `action`, setting `SubjectId` to the encoded string. That is only a real copy if both types are mutable value types. The command and `PilotAction` types are probably being changed elsewhere to records with init-only members, so these setters will stop compiling. If they ever acted as references, the old code would also change the caller's instance. A non-destructive `with` copy works for either form and says what I mean, so I'll use it instead of a manual copy or a clone helper.

The rest of the path should stay the same. The payer still comes from `PlayerKey(id)` and the encoded string is still what gets checked against the byte limits. The refusal still reads `Op` and `WeldSequence` from the original `command`, which gives the same values because only `PayerKey` differs. I still need to check the other places that construct or change these types. A test should confirm that the incoming command and action are unchanged after the call. It should confirm that the returned action carries the encoded, stamped command. And it should confirm that an oversized payer key or draft still returns null and queues an OversizedDraft refusal.